Copying a crest-gated FSM branch a second time with a source-crest predicate clears the crest check on the reused copy. The copy already points at the custom ToolCrest, which fails the predicate, so it becomes null. Repeated copies should keep the custom crest.

Today the rebind step on CheckIfCrestEquipped decides shouldRebindCrest one way. With no isSourceCrest predicate it always rebinds to customToolCrest. With a predicate it rebinds only when the current Crest value is a ToolCrest that satisfies the predicate, and otherwise the crest becomes null. When CopyBranch runs again with the same prefix, it probably reuses the copy from the earlier call, whose action already holds customToolCrest. A predicate such as "name is Warrior" rejects the custom crest, so the second pass nulls it, and the copied branch no longer gates on any crest.

The fix is to count the custom crest as a match. An identity check, currentCrest == customToolCrest, is enough. I'd rather do this than require callers to widen their predicate, because the predicate describes the source crest and shouldn't need to know about reuse. A missing crest still becomes null. The doc comment and the inline comment both need to mention this case. A test should call CopyBranch twice with a Warrior predicate and assert that the entry action's Crest.Value is still the custom ToolCrest.